Caption data and ratings events are meant to reach the capture tab for their channel, but the tabs are looked up and created with the channel id cast to an unsigned value. If the tab collection and the tab-adding method use the id's own type, those lookups and invokes fail. Tabs should be keyed and created by the id as it arrives.

Right now `InvokeAddTab` packs `(uint)id` into the argument array for `this.Invoke(new AddTabDelegate(this.AddTab), args)`. The CCI and ratings handlers also index `_tabCollection[(uint)dw2]` and `_tabCollection[(uint)dw3]` before calling `CPDataEvent` or `RatingsEvent`. If `_tabCollection` is a keyed collection that holds boxed keys, a boxed `uint` is not equal to a boxed `int` with the same value. In that case the lookup returns null and the event is dropped without any error. Likewise, `Invoke` with an object array needs argument types that fit the delegate. A `uint` passed to a delegate that probably expects the id's declared type can throw instead of adding the tab.

My plan is to drop the casts and pass `id`, `dw2` and `dw3` as they are, so one key type is used everywhere. I prefer this to adding more casts, because each extra conversion is another place where the key type can drift. Other code still needs a look: `AddTabDelegate`, `AddTab`, and wherever tabs are inserted into `_tabCollection` must agree on that type. A test should feed a CCI event and a ratings event for a new channel id. It should then check that the tab is created once and that later events arrive at that same tab.